When a required update is found at startup and the user refuses it, the app exits, but the tray is not torn down on that path. It should be torn down whether the update is accepted or refused, so it cannot keep the closing window open or linger in the notification area.

In the startup update gate, once a release is found, an UpdateDialog decides between installing and exiting, and DialogResult is always set to false afterwards. Today the tray's PrepareForShutdown is only called when `accepted` is true. The comment already gives the reasons for tearing the tray down first: it can keep the closing window open and it can stay behind in the notification area. Neither reason depends on the user's answer. A refusal ("update.required.exit") shuts down just as surely, so the refused path can leave the tray icon behind or hold the window open.

The simplest fix is to drop the `accepted` condition and call PrepareForShutdown unconditionally, keeping the null-conditional access on App and Tray. I'll reword the comment to say it covers both outcomes. The diagnostic write and DialogResult stay as they are. A test, probably manual, should refuse a required update and confirm that the tray icon is gone and the process exits.